Throwing an item out of the inventory is final the moment it happens: the stack disappears from the grid and is spawned as a loot item on the ground at the owner's feet, so a misplaced drag loses the item with no way to take it back from the UI. Thrown items should instead wait beside the inventory as discarded items, shown where they were let go, and the player should be able to drag them back into a cell. Only when the inventory closes should they end up on the ground. Items that cannot be thrown should still stay put, with the message.

Today `HandleDrop(icon, eventData)` on the drop zone takes an inventory icon and passes its whole stack to `DropItem`, using the icon's own transform position. `DropItem` keeps the cannot-throw check and message, and otherwise calls `DecreaseItemQuantity`. If that succeeds, it loads the "LootableItem" prefab, instantiates it at the inventory's transform, initializes it with the instance id, entity id and quantity, and spawns it through Mirror. The position argument never reaches the ground item. Once the spawn happens the item lives in the world, so the UI has nothing to undo.

I want a staging step. The inventory already probably has a `temporaryInventory` of `ItemMetadata`, a server command `CmdTempStorageToInventory`, and a `UI_DraggableTempItemIcon` that the status panel draws from it. Closing the inventory should be what throws those entries on the ground. I still need to confirm that close path and make sure it spawns the loot the way `DropItem` does now, since this file stops spawning anything. So `DropItem` becomes "move into temporary storage". I build the `ItemMetadata` before calling `DecreaseItemQuantity`, because after the decrease the cell may be emptied and `item` may no longer describe what was thrown. Only on `Success` do I add the metadata. If the decrease fails, nothing is staged.

The discarded icon should appear where the player let go, not at the inventory's position. So I record the drop point in the character status panel's `tempPositions`, keyed by instance id and converted into `draggableItemZone`'s local space with `InverseTransformPoint`. If the panel or its zone is missing, I skip the position and still stage the item. The panel can then fall back to some default placement, which I should check it does. For the same reason the zone itself should receive the drop. Implementing `IDropHandler` lets `OnDrop` read `eventData.position`, the actual release point. The icon's transform is a poor choice because the icon may already have snapped back. The dragged icon comes from `UI_NewItemPicker.CurrentPickedUp`, guarded against null and against an empty item.

That frees `HandleDrop(icon, eventData)` for the reverse trip. When something other than an inventory icon is released over an icon's cell, the picker's `CurrentDraggable` is a discarded item held with the mouse. It should go into that cell through `CmdTempStorageToInventory` with its instance id, the cell's x and y, and its rotation. I require `draggable.Inventory == icon.Inventory` so an item staged from one inventory cannot be pushed into another grid. I should check that the icons calling `HandleDrop` only forward drops that are not ordinary inventory-icon drops, since the method's meaning changes completely.

The class summary has to describe the new flow: the item leaves the grid for temporary storage and stays there until it is put back or the inventory closes. The `DropItem` summary's server-side caveat stays true. The inventories still change on the server, and `temporaryInventory` is presumably a synced collection, so it should be touched where the inventory is served.

A test should throw a stack and check several things. The grid cell shrinks by the quantity. The temporary storage holds one entry with the same instance id, entity id and quantity. No loot object exists yet. After closing, a ground item with that metadata appears. A second test should drag the discarded item back onto a cell and find it in the grid with storage empty. A third should confirm that an item which cannot be thrown stays in its cell and never reaches storage.